In the image viewer control, setting the horizontal or vertical scroll position through code moves the scrollbar, but the picture does not redraw until something else forces a repaint. Each paint also leaves a transform matrix undisposed. Programmatic scrolling should update the view at once, and painting should not leak GDI resources.

The two scroll-position property setters clamp the value into the range from hScrollBar.Minimum (or vScrollBar.Minimum) up to Maximum minus LargeChange and assign it to the scrollbar. Nothing then tells the control to repaint. The image offset is probably computed from those scrollbar values in the paint routine, so the view stays stale until a resize or a user scroll. The fix is to call Invalidate() at the end of each setter, after clamping, so every path redraws. That includes the clamped ones. The alternative of hooking the scrollbars' value-changed events could double-paint if those events already invalidate, so I keep it explicit in the setters. The vertical setter currently ends with a blank line, and the call goes in there.

In the paint code, a matrix is built, assigned to g.Transform, and used for DrawImage, but it is never disposed. Setting Graphics.Transform copies the matrix, so disposing our instance right after drawing is fine. A using block would be tidier, but an explicit Dispose matches the renderer changes I'm making elsewhere. A test should set each scroll property, including out-of-range values, and check that the control repaints with the clamped offset.